Controls that work with object ids keep repeating the same small pieces of code. Each one checks for null before asking whether an id is valid. Each one declares a temporary string just to build the command text. Each one copies an id by hand when only its name should differ. There is also no short text form of an id that can be stored and read back, for example to pass an id through the clipboard or drag-and-drop. Instead, the longer command text has to be parsed. I want these operations available on the object id itself, so that the controls stop duplicating them.

Today ObjectId has a copy constructor that can override the member id, and it sets bValid from Type and UniqueId: both must be greater than zero and below their type's maximum. There is no public read of that flag. A caller holding a possibly-null id has to write the null test and the validity test together, and for a "real" member it also has to call IsMemberReal separately. Build with an out parameter appends " 0x" and the four-digit hex member id. Every caller that wants the result as a string needs its own local variable. This is the gap I am filling. The surrounding work is making the data layer independent of the UI, with event args, undo/redo and combo box fills that return lists. ObjectId is the type those controls pass around most.

The helpers will be kept thin and built on what already exists. Valid exposes bValid. The static IsValid folds in the null check, and IsValidReal adds IsMemberReal on top. BuildNoMember calls the existing Build with a member of -1. The new string-returning Build(string, UInt16) wraps the out version rather than repeating the format, so the two cannot drift apart. The rename constructor chains to the existing copy constructor and only replaces Name. I nest ObjectEventArgs in ObjectId so that it reads as ObjectId.ObjectEventArgs at the call sites. The shared event-args file keeps the generic cases.

For the short form I considered reusing the command string. It carries the name, though, and would need text parsing. Instead I encode the raw bytes with BitConverter: two bytes of Type and four of UniqueId, then two of MemberId only when it is not UInt16.MaxValue, all in base64. FromBase64 accepts exactly 6 or 8 bytes. It returns null on a FormatException or any other length. With 6 bytes it passes -1 as the member. The name is deliberately not part of this form, so a round trip loses it. BitConverter uses the machine's byte order, which is fine while both ends run on the same machine.

Tests should check a round trip with and without a member id, and confirm that the base64 lengths decode to 6 and 8 bytes. They should check that non-base64 text and a base64 string of the wrong length both give null. IsValid(null) must be false. The string Build must equal the out-parameter Build. The renamed copy must keep Type, UniqueId and MemberId. The call sites in the controls still need a look so they can switch to these helpers.